The tutorial battle does nothing today. Picking Tutorial from the main menu loads a battle, but there are no guided steps, no pointer arrows and no lines of instruction. It should walk a new player through calculator math, playing cards, choosing lanes and fighting a turn.

The scene builder in Scenes creates the TutorialManager under the battle object, hands it gunnyAI, and then calls Fill on it. Nothing in the builder gives it arrow objects. The new step table marks each step's arrow as S (straight) or D (45 degrees), along with where it points. So the manager needs two arrow GameObjects to show, place and hide, probably through public fields named arrowStraight and arrow45. I build both in a loop over those names. Each is a child of the tutorial manager, starts inactive, carries a PackedSprite whose sprite has the same name, and is assigned by reflection. This matches the pattern the builder already uses for the Tactics prefabs.

The assignment has to come before Fill. I expect Fill would otherwise try to fill those fields itself, but that still needs a look. A test should run the tutorial from the main menu through to its end and confirm each step's line.